The main page's code-behind is hard to read because of poor variable names. The field holding the right-hand menu's announcements is misspelled as `litsComunicado`. A local variable in the selection handler has the same name as its type, `ComunicadosList`. Other names, such as `postData`, `posts`, `posts1`, `post`, `postsJson`, `mydata1` and `NomeAluno1`, don't say what they hold. I want these names to describe their contents so the code is easier to follow and maintain. The app's behaviour, including what each list shows and how selections are handled, must stay exactly the same.

This page has two parts. One is a handler for selections in the announcements list. The other is a method that calls the API and fills either the student list or the right-hand list of absences, occurrences and announcements. It keeps the right-hand entries in a field named `litsComunicado`, which is a typo. In the selection handler, the chosen item goes into a local called `ComunicadosList`, the same name as the class it is cast to. A reader then has to work out whether `ComunicadosList.Url` and `ComunicadosList.Image` mean a type or an instance. In the loading method, the HTTP response is called `postData`. The task that reads its body as a string is called `posts`. The loop variables over the JSON arrays are `posts1` and `post`, and the parsed array is `postsJson`. All of these look left over from generic sample code about blog posts and have nothing to do with students or announcements. The same goes for `mydata1`, the cell template, and `NomeAluno1`, the student chosen in the menu.

The problem is naming, not logic. So I plan to rename only, without touching control flow. The field becomes `listComunicado`, and the selected announcement becomes `comunicado`. The response becomes `response` and its read task `leitura`. The student loop variable becomes `alunoJson`, the generic item loop variable becomes `item`, and the parsed array becomes `listaJson`. The template becomes `template`, and the chosen student becomes `alunoEscolhido`. I want each name to say what it holds at that point. That is why the loop over students and the loop over announcements and absences get different names: one loop only ever sees student records, while the other handles several content types.

I could also restructure some of this while I'm here, for example splitting the large loading method by `tipo`. I'm deliberately not doing that now. A pure rename is easy to review: every changed line should differ only in an identifier. Mixing in structural changes would make it much harder to confirm that nothing else moved.

I need to be thorough with the field rename. `litsComunicado` is used when clearing on `clear == "True"`, when adding entries, in the count check that adds "Nenhuma Informação encontrada", and in both places that assign `list.ItemsSource`. One of those assignments is in the selection handler. Missing any of them would break the build, or, worse, leave two names in play if a second field were added by mistake. The field is probably private to this page. Still, I should search the project for `litsComunicado`, including any XAML or partial class, before settling on the new name. The same care applies to `postData`, which is set to null at the end of the method, and to `postsJson`, which the WinPhone branch reads for the `tokenValido` check.

Edge cases are limited to scope and shadowing. None of the new local names may clash with something already in scope. Inside the loop, `image`, `data`, `title` and `url` are already used, so I avoid those. `response` and `template` must not collide with any existing field either. Removing the local named like its type also ends the ambiguity in the `as ComunicadosList` cast.

A test should pin down that behaviour is unchanged, beyond the fact that it compiles. Loading students should still bind `Name`, `Codigo` and `Image` and fill the student list. Choosing a student should still store the same properties and reload absences with the same URL. Loading each content type should still fill the right-hand list, or show the "no information" entry when nothing comes back. Selecting an unread announcement that has a URL should still open it and switch its icon from `mail1.png` to `mail0.png`.